The flex correction path (PerformFlexCorrection) has no test for the enhanced-response case, where only one direction is calibrated. Users need assurance that correcting just the forward terms (S11 and S21) or just the reverse terms (S22 and S12) returns the device's true values. This should be pinned by a test for each direction, using a device that is matched and isolated in the other direction.

PerformFlexCorrection takes a dictionary from ResponseEnum to bool that marks which responses are calibrated. The existing tests around it probably exercise only the full two-port case, so a one-direction correction could silently mix in the uncalibrated direction's terms and nobody would notice. One-path correction is exact only when the device is matched and isolated in the direction left out. So I build the device with zeros in the other direction's slots: S12 and S22 zero for forward, S11 and S21 zero for reverse. Then I expect the calibrated pair to come back exactly.

I reuse the existing helpers. Channel and SoltCal supply a calibrated channel, Raw(Box(i), dut) fills the raw buffers, and Near does the comparison. The test is a Theory over forward and reverse. In each case it sets S11 and Trans_Freq_Response_1_2 to match the chosen direction and S22 and Trans_Freq_Response_2_1 to the opposite. It checks indices 0 and 2 for forward and 1 and 3 for reverse, at every point, and leaves the uncorrected direction unchecked. Whether the mapping from index to RawT and CorrT lines up with the enum names may still need a look.